When a debt account is repaid in one lump sum (一次性) through its automatic repayment plan, the generated repayment does not settle it correctly. The principal comes out with the wrong sign, even though the interest is right. The due payment should take principal plus interest from the paying account and leave the debt at zero.

In the 一次性 branch, the repayment entry sets re.Out straight from acc.Balance. The interest line on the next statement already negates the balance when acc.AccType is emAccType.Debt, because a debt account keeps its balance negative. So for a debt, Interest comes out positive but Out comes out negative. The repayment then probably moves money the wrong way instead of clearing the principal. The fix is to apply the same sign flip to Out. I won't touch the stored sign convention, because the interest line and probably other code rely on it. Non-debt accounts keep using the balance as is. I'll also reword the comment so it says the flip applies to both amounts.

A test should create a 一次性 debt of 6000 at Rates 5 with a first date already past. It needs an auto-tally DebtTally plan paying from a cash account of 10000. After BuildDuePlanItem runs, the debt should stand at 0 and the cash at 3700, which is 6000 principal plus 300 interest.